Object keys whose file name part contains a drive-style colon (for example "C:report.txt" or "dir/a:b") are currently accepted, and only the text after the colon is kept. The file silently lands under a different name and can collide with or overwrite another object's file. Such keys should be rejected like empty, trailing-slash or dots-only keys, and the error message should say that drives are not allowed.

Right now the normalizer finds the last '/', Path.DirectorySeparatorChar or Path.VolumeSeparatorChar. It rejects the key only when what follows is empty or only dots and spaces. Because the volume separator counts as a split point, a key like "x/C:name" splits at the colon and probably yields "name". So two different keys can map to the same local file, and the user never learns the real name was dropped. I want to split only on '/' and the directory separator. Then, if the volume separator appears anywhere in the final segment, I return null so the caller logs and skips the key. I am rejecting rather than stripping or replacing the colon because any rewriting still risks collisions and hides the problem.

A colon in an earlier path segment ("a:b/file") does not matter, because that part is thrown away anyway. On platforms where the volume separator equals '/', the new check can never match after the last '/', so behaviour there does not change. The same normalizer and its "is no file" error message exist in the blob transfer class too, and both need the same update. Tests should cover "C:foo" and "dir/a:b" giving null, "a:b/foo" still giving "foo", and the existing empty, trailing-slash and dots-only cases staying rejected.